The dashboard's alert rows still follow the old set of alert kinds. The alert kinds are being reworked: threat host, bad reputation, ARP spoofing, evil twin, data cap, bandwidth, new device, camera, microphone, DNS, proxy and hosts-file changes, and remote desktop. The alert list needs to keep working with this new set. The four attack-style alerts should be flagged as serious, and each kind should show a fitting icon, so users can still spot what matters at a glance.

Today `AlertItem.IsSerious` treats four types as serious: NewDestinationCountry, SuspiciousConnection, FirewallRuleChanged and WifiNetworkChanged. `GlyphFor` gives the shield to PublicIpChanged, SuspiciousConnection and ConnectionRateSpike. It gives the chart to the two data-cap types, and separate glyphs to DevicePublicIpChanged, camera, microphone, Wi-Fi, firewall and remote sign-in. Because the `AlertType` enum is being reshaped, these names probably stop existing, and the meaning of "serious" shifts with them. So both members need remapping rather than a simple rename. The serious four become ThreatHost, BadReputation, ArpSpoofing and EvilTwin. The shield goes to the first three. EvilTwin keeps the Wi-Fi glyph, because it is about a network, even though it is serious. DataCap and Bandwidth share the chart. NewDevice takes the devices glyph. Camera, Microphone and RemoteDesktop keep their own glyphs. The three settings-tamper kinds (DNS, proxy, hosts) share the warning glyph. I'm keeping the pattern-match form rather than moving severity onto the enum, since it stays compact. The doc comments ("exactly four" serious, "three types share the shield") still hold after the remap, and any type not named still falls through to the globe.

Anything else that switches on `AlertType` needs a look, and so does anywhere alert types are stored or compared by name or number. The `PriorityState` rename on the priority page looks like part of the same rework. A test should go through every `AlertType` value. It should check that `IsSerious` is true for exactly those four, and pin the glyph chosen for each named type, with the globe as the fallback.